The code that compiles user VB scripts at runtime builds its compiler settings and its source preamble inline, inside one long method. That covers the referenced assemblies, the Imports lines, and the opening of the ScriptingHost class and its EvalCode function. The setup is long and hard to read. It is also likely to be needed wherever else scripts get compiled, so any copies could drift apart, for example when the optional iSeries DB2 support is toggled. The compiler settings and the script preamble should each come from one shared place, and scripts should behave exactly as before.

Right now the script-evaluation path sets up a CompilerParameters object in place. It makes a non-executable, in-memory build without debug information, with a temp file collection in the system temp path. It adds a fixed list of references: System, Microsoft.VisualBasic, System.Xml, the executing assembly's own location, System.Data, System.Net, PDCScriptAPI, WinSCPnet, System.IO and System.Core, plus the IBM iSeries DB2 assembly only when Supporting is true. It then fills a StringBuilder with matching Imports lines, again gating the DB2 import on Supporting. The builder ends with the Namespace GatewayController1, Class ScriptingHost and EvalCode function headers. After that the surrounding method keeps appending the script body, starting with the InData declaration.

The issue is structural rather than behavioural. About forty-five lines of boilerplate sit in the middle of the evaluation logic. The reference list and the Imports list must stay in sync by hand, and both depend on the same flag. I want a small static ScriptHost helper with two methods, Parameters(Supporting) and Source(Supporting), that return these objects ready to use. I could wrap everything, including the later body appends and the compile call, into one helper. I am keeping the split narrow on purpose. The caller still owns the StringBuilder and appends its own Dim InData and the rest, so the rest of this method stays as it is. Source must return the builder open, with the EvalCode function started but not closed.

Details to keep exactly: the executing-assembly reference must still resolve to this assembly once the code moves, so calling Assembly.GetExecutingAssembly from a helper in the same assembly is fine. Whitespace and the \r\n line endings in the preamble must match, because the rest of the generated source assumes a function body is already open. The Supporting gate must still apply to both the reference and the import. Any other place in the project that builds the same preamble probably should move to the helper too, and that still needs a look.

A test should compile a trivial script through the helpers with Supporting both false and true. It should check that the reference set contains the DB2 assembly only in the true case, and that the source text contains the DB2 Imports line only then. It should also check that a simple EvalCode result comes back unchanged compared with the current inline setup.